The lexical reordering settings treat the "side" parameter wrongly: a model conditioned on the source phrase only ("f", as opposed to "fe") is not recognised, so it cannot get source-only lookup keys. A source-only model should load and be looked up by source phrase alone.

Right now the parser sets reoConfig.sT to SideType.FE when param[3] starts with "fe", ignoring case, and to SideType.E for anything else. The scorer decides between GetCKey and GetCEKey by comparing reoConfig.sT against StateType.C. That is a different enum from the one the parser fills, so the check probably never matches as intended, and may not even compile. Mapping the non-"fe" case to E also gives the wrong meaning: a reordering table is conditioned either on the source phrase alone or on source and target together.

I'll make the non-"fe" branch produce SideType.F. In the scorer, SideType.F will select GetCKey and anything else will select GetCEKey. This keeps one enum for the side across the parser and the consumer. I'm not adding a third value for unknown strings. Any text that does not start with "fe", including "f", still falls to F. Other references to SideType.E elsewhere still need a check. A test should confirm that "f" parses to F and uses the source-only key, and that "fe" parses to FE and uses the combined key.